The report wizard's code no longer matches the enum members it is meant to use from the GeoMarketing API. Three places need fixing: the numeric-column check in the market-share totals table, the global chart type of the scaled-potential chart, and the range bounds mode set on the market-share presentation. The wizard should use the member names the API exposes for these. That way numeric totals, the potential chart and the market-share ranges build and behave as intended.

Today the totals loop in the market-share table accumulates raw values only when a column's type equals LayerColumnType.FloatingPoint or LayerColumnType.Integer. The scaled-potential chart sets chartDescription.GlobalType to GlobalChartType.UseLocalChartTypes. The market-share presentation copies RangeBoundsMode.GreaterEqualA_SmallerB onto presentation.RangeBoundsMode. I am switching these to LayerColumnType.Double and LayerColumnType.Int32, GlobalChartType.Both, and RangeBoundsMode.LowHighValue. The numeric check keeps its two-type shape, so only the member names change there. The chart and presentation values are different members, not just renames, so the chart type and range display probably behave differently afterwards. That needs checking against the API's definitions.

I am deliberately leaving the CreateRanges call on RangeBoundsMode.GreaterEqualA_SmallerB. It governs how the ranges are computed, while the presentation's mode governs how they are shown, and the two no longer share a value. Sibling wizard and presentation code is being touched alongside, and the names there are not uniform, so each file needs its own look. The maximum override on the last range's HighValue stays as it is. A test should pin down three things. Totals must still sum raw values for both integer and floating columns and skip other types. The scaled-potential chart must carry GlobalChartType.Both. The market-share presentation must end up with LowHighValue while ranges are still created with GreaterEqualA_SmallerB.